The profile board popup is hard to read and easy to break. It indexes the achievement list with bare numbers (1 for stars, 19 and 20 for owned card faces and backs). It resets a zero level to a literal 10010001 and checks for the festival unlock type with a literal 8. Several parameters and locals have vague names such as i, num, data, index, arg1 and arg2. I want the magic numbers replaced with the project's existing named values and the vague names replaced with descriptive ones. Behaviour must stay exactly the same.

This popup controller reads the player's star total twice, once in Init into starCount and once when filling textStar. Both times it calls GetAchievementDataByIndex(1). InitFrontCards and InitBackCards pass 19 and 20 to CalcCardsCount so the owned-design counts are refreshed before each rebuild. The level setup writes 10010001 into Player.Instance.Level when the level is 0. The unlock item row shows icon_fest when UnlockType == 8. None of these numbers carries its meaning. Only nearby comments explain 19, 20 and 1, and nothing explains 8 or 10010001.

The project already has named values for these. Constants.AchieveInfo appears to be an enum of achievement slots, with StarCount, CardFrontCount and CardBackCount. Constants.LEVEL_1 is the first level id, and GameConstants.Unlock_Type.FESTIVALSEND is the festival unlock type. I will use those and not add local constants in this class. A second copy of the same numbers here would drift from the shared definitions, and the shared names are what other screens probably use already. The achievement accessor takes an int, so the enum members need an explicit (int) cast at each call site. The UnlockType comparison has no cast, so FESTIVALSEND is probably an int constant. If it turns out to be an enum, the comparison will not compile and will need a cast, so I will check its declaration.

The important check is that each named value equals the literal it replaces. StarCount must be 1, CardFrontCount 19, CardBackCount 20, LEVEL_1 10010001 and FESTIVALSEND 8. If any differs, this becomes a real behaviour change: the wrong stat would show, the wrong count would be recalculated, or new players would get a different starting level. I will open the definitions and confirm each one before relying on it. The comment above CalcCardsCount still mentions indexes 19 and 20. It stays accurate as long as the enum values match, so I am leaving it. I am updating the comment near textStar so it refers to the star count achievement and not to "index 1".

The renames are local to this file. OnTabClick(i) becomes tab, which is what the value selects. OnGoldLockClick's num becomes cost, and its data becomes status because that string is logged under the "Status" key. In UpdatePhoto, index becomes iconId, since it is an item id passed to GetItemById and not an index. NetDetectUtils_PingPass gets success and requestCode in place of arg1 and arg2. OnTabClick is probably wired from a UI button with an int argument. Unity binds those by method name and parameter type, not parameter name, so renaming the parameter should not break the binding. The other renamed methods are private or event handlers that are subscribed by delegate, so their parameter names do not matter to callers.

I am leaving the other literals alone: the tab check against 1, the requestCode check against 100, and the iconId == 0 branch. I do not have a clearly matching shared name for them, and inventing one goes beyond this cleanup. The event tracker strings, including the misspelled "ProfileBaoard" category, also stay as they are, because changing them would split analytics history.

There is no logic to test beyond equivalence. A small edit-mode test could assert that (int)Constants.AchieveInfo.StarCount == 1, CardFrontCount == 19, CardBackCount == 20, Constants.LEVEL_1 == 10010001 and FESTIVALSEND == 8. That pins these values so a later reorder of the enum cannot silently change which stats the profile board shows. I will also open the popup by hand: stars should match, both tabs should list the same owned designs, and festival items should still show the festival icon.